When a mesh peer closes its TCP connection partway through a packet, a read on that connection spins forever instead of ending. Bytes arriving after a whole packet in the same read are also thrown away, which corrupts the next message. Reads should end on a closed connection and keep every byte.

Today ReceiveProtected starts each call with an empty stream and loops: Receive into Buffer, append, then retry MeshPacket.TryFromBytes. If the peer closes, Receive returns 0, nothing is appended, and the loop never exits. When one read holds a packet plus the start of the next, everything past packet.Length is lost because the stream is local. I will keep the leftover bytes in a protected Stream field on MeshTcpSocket, start each read from it, and test TryFromBytes before receiving, since the leftover may already hold a whole packet. A zero-byte read throws, so callers can catch it and end the read. After a parse I keep the tail via BitAssistant.SubArray from packet.Length, assuming that is the full encoded size, which I should confirm.

MeshTcpServer has its own private Stream field, which now clashes with the base field, so I drop it and its constructor setup. A test should write two bytes of a packet, close the peer, and check that Receive ends promptly and returns null instead of hanging.